Several test classes each carry their own private copy of the helper that clicks an item of the context menu the program has just shown, and the copies have drifted apart. The data-step tests should use one shared version so every test drives menus the same way.

In DataStepTests, the private Choose reads ToolStripManager's non-public static "toolstrips" list by reflection and takes the last ContextMenuStrip that is still alive and visible. It finds the item whose Text matches, calls PerformClick, and only then closes the menu. TextToolsTests has nearly the same helper, but it closes the menu first and clicks afterwards. A public Choose with that close-then-click order is going into the UI module, beside helpers such as NewHome, and TextToolsTests drops its own copy. I am deleting the DataStepTests copy too, so its calls reach the module version unqualified.

The one real difference is the order. With the menu closed before the click, it is no longer visible while the item's handler runs. So if the handler opens another menu or a dialog, a later Choose probably finds that new menu rather than the stale one. Still, the data-step tests that right-click and then choose need a run to confirm they pass with the new order. Any other class that keeps a private Choose still needs a look, so that it does not clash with or shadow the shared one.